Concrete adapters built on the auto-binding base adapter must always pass a fallback factory as a required first argument, even when they have none. I want the fallback to be optional, so a tree-style contact adapter can pass just its group and contact factories, which keep their order.

Today the AutoBindableAdapter constructor takes a mandatory otherFactory, stores it in other, and then takes the rest as a params array that it checks for null. I want every argument to be optional. The fallback becomes a defaulted parameter, and the first real factory becomes its own defaulted parameter ahead of the params array. C# requires a params array to be the last parameter, so this is the order they have to take. When that first factory is given, I prepend it to factories with LINQ's Prepend, which needs System.Linq. That keeps it at the front, and the later lookup still sees a single ordered array. A call like base(null, groupFactory, contactFactory) then gives a null fallback and the factories in the order groupFactory, contactFactory. The doc comment needs rewording to match.

There is one edge case. If a caller passes an explicit null array and also supplies the first factory, Prepend throws before the existing null check can run, so that path needs a look. Calling with no arguments gives an empty array rather than null. Whether that case is rejected depends on the check that follows the null test, which I still need to read. Tests should confirm that the factory order is preserved with the leading factory first, that the fallback can be null, and that the "at least one factory" rule still holds when nothing is passed.